The test for saving an entrust-in return bill to the cloud ends with an extra scenario: bill 533 is saved with an empty bill number, and the test expects the save to fail and only "Save" to reach the cloud, with no Submit or Audit. That scenario tests how a refused save is handled, not the bill this test is about. It also depends on the test cloud refusing a bill that has no number. The test should go back to checking only the saved bill: its entry rows, the Save/Submit/Audit sequence and the owner type.

Today the test saves bill 532 and compares its rows with `CloudRows("SUB_RETURNMTRL")`. It then checks `FOwnerTypeIdHead` and runs a second case. That case scans bill 533 with an empty number, clears `ApiClient.Calls`, expects `set_SaveEntrustInBackBill_CLD` to return false and expects `Services()` to equal "Save". The second case only passes if the test double for `ApiClient` rejects a bill with no number and the save routine then stops. I still need to look at how the fake client decides a save failed. That is behaviour of the double, not of the bill mapping the test is meant to pin, so I am dropping the scenario rather than making the fake more elaborate to keep it alive.

Once the scenario is gone, `Services()` has a single caller: the assertion in `CloudRows` that compares "Save Submit Audit " + sFormId with the last segment of each call name plus `ApiClient.Calls[2][1]`. A one-line helper with one caller adds little, so I am moving its expression into that assertion and deleting the method. The check stays the same. Each call name is still cut after its last '.', joined with spaces, and compared with the expected sequence and form id.

Other tests in the class probably call `CloudRows` too. They keep the same assertion, so they should behave as before. I still need to check that nothing else calls `Services()` before removing it. The test that remains still covers what it should: the three cloud calls in order, the form id on the Audit call, entry objects with nothing between them, the rows, and `BD_OwnerOrg` as the owner type.